A few problems turn up with shared farms. When an owner shares his farm after the recipient has already signed in on a device, the recipient signing in again there does not get the new grants. With both heats and health events shared, the health events tile is not placed beside heats on the shared farm's menu. If the network drops during one synchronization, later synchronizations should still bring everything through. And in the notes list, tapping a farm's conversation a second time does not open the chat again. All of these should work, and tests should cover them.

Today the shared-farm tests open the recipient's side through OpenSharedFarm, which takes the recipient's e-mail and calls OtherDevice itself. So every scenario starts on a device that has never seen the recipient and has no UserGrant import log yet. That is the easiest case, and it hides the re-login problem. I want OpenSharedFarm to take an already signed-in MenuWeb instead. Each test can then choose how the recipient arrives: a fresh device, or a second login on a device that knew him. For the second case I need a helper that forgets the remembered user the way logging out does, starts the app, fills in the Login page and waits for MenuWeb.

The re-login bug is probably in the import parameters. The "afterdatetime" request sends DateTime.UtcNow to the minute. Grants created between the last import and this login come before "now", so the server never returns them. The fix sends the date of the last import log, down to the second. The test must copy that sequence exactly: the recipient's device signs in first, then the owner shares, then the recipient logs in again. The import log is stamped about 2 s ahead and the server compares whole seconds. So I wait a few seconds before sharing. Without that pause, the grants could land in the same second as the log and the test would be flaky.

I also share AnimalEvent in that scenario, to check the menu layout. In the menu builder, rows++ for the animal-event tile runs even when it is appended beside another tile, and the weighing row is created without looking at append_animal. I find the heats tile and the health events tile by their label text among gridMain's children. Then I assert that both have the same Grid.RowProperty. That pins the side-by-side placement without hard-coding any row number.

For the lost network, I point Global.server at a local address where nothing listens, synchronize once, restore it, then synchronize twice more. The existing assertions on the farm's data still have to hold afterwards. This only works if the client reads Global.server on each call, so ServerClient's BaseAddress needs to be set per request in the import paths. The sync also keeps advancing the AnimalByHerd log even when nothing came back. A failed pass could then move the date past records it never fetched. That log should advance only when animals were actually received. The sync catch should also report the error and not swallow it. I have to restore Global.server before the next sync, or the rest of the test runs offline.

Last, the notes list. The selected item stays selected, so tapping the same conversation again does not raise ItemSelected. Clearing the selection in OnAppearing fires the handler with a null item, so the handler must return early on null. The test pops back from the chat, taps the single farm cell again, and waits for a NoteChat on top that is not the earlier instance. That proves a new chat really opened.